Axe and shield prefabs are loaded by the same paths from both the shop and the duel, but two places register them with different setups and ranges. Which one a viking actually gets is unclear, and shield ids 10 to 15 exist only as bare shop placeholders. Every axe and shield should come from the duel's definitions, covering all 16 shield ids. Shield 0 should be a bare arm with nothing to hit.

RegisterShopPrefabs registers placeholder axes 0 to 5 and placeholder shields 0 to 15. Each placeholder shield is a kinematic body with a PolygonCollider2D, hp 3 and one blank impact clip. RegisterDuelPrefabs registers the real DuelAxe and DuelShield under the same "Prefabs/Axe/axe_" and "Prefabs/Shield/shield_" paths for ids 0 to 9. So for shield ids 0 to 9 and axe ids 0 to 5 two factories compete for one path, and which one wins probably depends on registration order. For shield ids 10 to 15 only the shop's placeholder exists. I will drop the shop's axe and shield loops and make the duel the single owner. Its loop goes up to 16, but axes still stop below 10, so the axe range does not change.

Shield 0 is the bare arm, so DuelShield gives it no collider. That means a viking whose inventory says shield 0 has nothing to block an axe. VikingDuelTests' shield test therefore has to set PlayerInventory.current_shield_id to 1 before loading the duel. I should check that the shop's shield preview still works once it loads the duel's shields. The tests should pin down that shield 1 absorbs one axe and shatters under the next, and that shield 0 never blocks.